The converter's native calls are bound only to the old Windows Notes wrapper, so it cannot run against the new native helper library on Linux/Mono or as a 64-bit process. Every item reader, including numeric ranges, should work unchanged through the new library.

This reader asks the native layer for the entry count with GetItemNumberRangeCount and checks the status. It then allocates an object[] of that size, so each double is boxed. It reads each entry with GetItemNumberRangeValue, and any failing status throws, discarding the values already read. A zero count gives an empty array. None of that behaviour changes. The only thing that changes is how the status check is reached: it goes through the namespace-qualified Native.ObtaNixException. Elsewhere the code, such as the font-table record, already calls ObtaNixException unqualified.

I make the exception reference unqualified to match, while the Native.ObtaNixNative calls stay qualified. This file probably needs a using for the namespace that holds ObtaNixException, and I still need to check how it resolves. The same rename applies to the single-number and text-list readers. Beyond those, the NNotesDll aliases point at ObtaNixNative, and pointer arithmetic moves from ToInt32 to ToInt64. A test should read a multi-value range, a zero-count range, and a failing status that surfaces as ObtaNixException.